When a parent Sim pulls a weed, the interaction should run to the end, remove the weed and finish its cleanup without writing anything to the error stream. The lazily created health manager and the list of dirty object types currently get in the way.

Today the static setup loops over kSickObjects and adds whatever InteriorDesigner.GetTypeForTask returns straight into sDirtyObjectTypes. When a task name does not resolve, a null goes into the set. Later type checks against it can then misbehave. I would rather skip null results where the set is built than guard every place that reads it. A task with no type simply adds nothing. This fits the null guards going in elsewhere for late-bound types and dialog results.

The HealthManager getter on the Sim description builds the manager with true. Probably that flag triggers more setup than a lazy first access should. I want it built with false and only the allergy roll done explicitly, so CreateAllergyType has to become public. Calling it from outside is harmless because it returns early unless AllergyType is Undefined, so saved or imported types stay. Whatever else the true path did still needs a look, to be sure nothing needed is lost. The test should have a linked parent weed from start to end, check that the weeds are destroyed, and check that the error output is empty.